In ReadBinaryData, the buffer that holds each record's body is named sizeBuf. That name suggests it holds a size, but it holds the whole record that gets copied into data.Buf. The misleading name makes the import path harder to read and review. It should be renamed to say what it holds, matching the naming used by the sibling loaders.

ReadBinaryData reads a 4-byte ID into dataIDBuf and then reads size bytes into sizeBuf. It finds the live record by ID with Array.Find. It overwrites the first four bytes with data.MagicInt so the magic never changes, then copies the buffer over data.Buf from offset 0 and calls WriteData. Nothing in that buffer is a size. It is the record body, so sizeBuf misleads anyone checking why a size larger than Buf.Length makes CopyTo throw. I am renaming it to recordBuf, the same name the Shisetsu loader is getting. The sibling loaders are also renaming their ID buffers to idBuf. I could do the same with dataIDBuf, but that name is already accurate, so I leave it alone.

This is a pure rename, so behaviour must not change. The same reads are done, with the same early breaks on short reads. The magic is still forced and the same copy is made. Records with unknown IDs are still consumed, which keeps the stream aligned. Every use of the old name has to change, including the magic-forcing line and the final CopyTo. An existing import round-trip test, if there is one, should still pass untouched.